The turntable minigame hard-codes its economy numbers: the spin costs a literal 3 dream coins (Mxb), charged in two places, and every buff reward passes a literal 120 as its duration. The slots and fruit minigames and the soldier upgrade formulas have the same kind of scattered magic numbers. Tuning prices or buff length should be possible from one shared place, without hunting through each minigame.

Right now OnPointerClick in Turntable checks `Manager.instace.gemPanel.Mxb < 3` and then subtracts 3. The guard and the charge must always agree, or a player could be charged more than the check allows. Four of the reward branches in the angle-based selection each call `gameReward.buff.SetBuffInfo(index, 120, buff[index].position)`, so the duration is repeated four times. The other minigames do the same with their own prices, 5 for Slots and 10 for Fruit. Slots also hard-codes a gem reward of 10.

I'm pointing the turntable at shared statics: `GemPanel.turntablePrice` for the cost and `GameReward.buffTime` for the buff duration. Slots and Fruit get `slotsPrice` and `fruitPrice` the same way, and the soldier multipliers move into LIM. The prices go on GemPanel because that class owns the Mxb balance. The buff time goes on GameReward because that class owns the buff object. I chose these over serialized fields on each Turntable so that designers tune one value instead of per-prefab inspector entries. Those constants still need to be declared with the current values, 3 and 120, so behaviour doesn't change. The branch in the 210–270 range doesn't touch buffs and stays as is. A test should check that a spin with exactly turntablePrice coins succeeds and leaves 0. It should also check that one coin less is rejected without a charge, and that each buff branch gets buffTime.